The challenge-mode loading test only checks that loading times out when no AI players exist. It says nothing about what the player sees: whether the progress text waits short of done until the AI is ready, then completes. Once the AI players exist, the test should also confirm that loading moves on to the game scene and leaves the game in challenge mode. Separately, the classic-match test needs to allow the winning-round AI shot to fall short of the level's minimum score by up to two rings, not just one.

The challenge loading test currently calls World.Restart(300) and expects a TimeoutException. That helper resets the engine, clears GameDataManager.isGameDataPrepare, creates the loading scene and runs it with a frame cap, all in one call. It never hands back the loading object, so the test can't look at the progress text while loading is held. After generating AI players it asserts isChallengeAIReady and calls Restart again. A timeout only proves that something stalls. It doesn't prove the stall is the intended wait for AI players, or that the screen shows it.

I'll do those steps inline instead: reset the engine, clear the prepare flag, keep the Text from Program.CreateLoadingScene().txtLoding, and drive time with World.Run. After 2.9 seconds the text should read "80%", held back because there are no AI players yet. After GeneralAiPlayerByLev and another 0.05 seconds it should read "100%". Then Program.RunLoading should return the game scene name, and gameMode should still be challenge. The visible progress replaces the isChallengeAIReady check as the evidence of readiness. No test uses Restart any more, so I'll remove it from World. Since CreateLoadingScene now builds the loading object inactive, adds SceneLoading with an imgLoading child, and activates it only once its fields are set, I should double-check that the first frames see txtLoding assigned.

The exact percentages and timings are what the test should pin down. The 2.9-second wait probably has to be long enough for progress to reach its cap but not so long that anything else intervenes, so I'll check it against how the loading advances. In the classic test, the AI's one-shot score now allows a shortfall of up to two rings below firstLevel.minScore. The upper bound stays at maxScore, and the round must still come out as a win.